The gallery list's bilinear image resampling can read past the end of the source pixel array. When a sample point lands on the last column or row of the source image, such as at a scale of 1, the neighbouring-pixel lookups go one past the edge. This can throw or produce wrong colours. Resizing should work for every scale and keep edge pixels correct.

In the resampling loop of Inter_Gallery_list, each destination pixel maps to a fractional source position vSource. It blends four neighbours. nP1 uses Floor in both axes. nP2, nP3 and nP4 use Ceil in x, y or both. When vSource.x or vSource.y lands past the last column or row index, Ceil yields vSourceSize.x or vSourceSize.y. In x, that wraps into the next row. In y, or at the last pixel, the index goes beyond pixels. The existing comment already says this happens at fScale 1.

I'll clamp the Ceil results to vSourceSize.x - 1 and vSourceSize.y - 1 before building the indices. When clamped, the ceil neighbour equals the floor neighbour, so the lerp degenerates to that edge pixel. That is ordinary clamp-to-edge behaviour. Clamping the final index instead would hide the row wrap in x, so I clamp per axis. I'm not touching fWeightX or fWeightY. A test should resample at scale 1 and confirm there is no out-of-range access. It should also check that the bottom-right output pixel equals the source's bottom-right pixel.